The file I/O wrapper class in the FileAllocator namespace is harder to read than it should be. In OpenRead, OpenWrite, every Write overload, Read16, Read32, ReadBytes and Seek, each method declares a local exception variable at the top. The only use of that local is to copy the caught exception into it so its message can be logged. I want these methods tidied so the error handling is plain and direct. The behaviour must not change: the same error code, the same message, the same status and path reporting, and the same return values. This cleanup is happening across the FileAllocator code in general.

Right now every public I/O method on this class follows the same pattern. It declares `Exception pException = null;`, opens a try block, and in the catch assigns `pException = e`. It then passes `pException.Message` to `m_pError.SetErrorList` with `STS_EXCEPTION`, and calls `SetErrorInfo` with `FILE_ALLOCATOR_API_ERROR` and the error list. Most methods also pass `-1, m_path` to `SetErrorInfo`, but OpenRead does not. After that each method either returns false (or null in ReadBytes) or clears its stream fields. The local is never read outside the catch and never rethrown. It is just a second name for the catch variable.

There is no functional bug here. The problem is noise. The local suggests the exception is kept for later, which makes a reader look for later use that never comes. The Write overloads are worse: the declaration sits above the `m_hash != null` early return to WriteWithHash, so it is dead on that path too. The same pattern shows up in the sibling writer classes in this namespace, where catch variables were named `ec`, `eg`, `ee` or `ew` and copied into an outer `e`. In another class the copy ends in a self-assignment like `ex = ex`. The consistent fix everywhere is to use the catch variable directly.

I'll delete each `pException` declaration and pass `e.Message` straight to `SetErrorList`. Everything else in each catch block stays exactly as it is: the `SetErrorInfo` calls with their existing arguments, plus the resets `m_fs = null; m_br = null;` in OpenRead and `m_fs = null; m_bw = null;` in OpenWrite. I considered switching to `catch (Exception)` with no variable, as is done where the exception is unused. That doesn't fit here because the message is still logged. I also considered widening the methods to log `e.ToString()` or keep the whole exception. That would change what error consumers see, and this pass should not change behaviour.

On edge cases, the order of statements inside each catch must not move. `SetErrorInfo` reads `m_pError.GetErrorList()`, so `SetErrorList` has to run first, as it does now. The early return to WriteWithHash in the Write overloads stays above the try. In ReadBytes the `byte[] ret = null;` declaration is a different variable and stays put. I'm not touching the success paths, the `return false`/`return null` after the catches, or Read32's body. Removing a local can't change overload resolution or the virtual signatures, so derived classes that override these methods are unaffected. Any overrides that copy the same pattern probably deserve a look for consistency, but they don't need to change for this to compile.

Nothing outside this file needs changing to support it. The related cleanups in the other FileAllocator classes are independent: dropping the dead `nTmp = nTmp` lines, renaming `WrittenSize` to `RemainingSize`, and replacing `(MuxStatusCode)2002` with a named code. They share the same goal of readable error handling.

A test should pin down that a failure still produces the same observable error. Three cases cover it. First, OpenRead on a missing path should return false and leave the stream fields null. Second, ReadBytes or Read16 on a reader positioned at end of file should report `FILE_ALLOCATOR_API_ERROR`, with the exception's message in the error list and `m_path` attached. Third, Seek to a negative position should return false with the same code. Where tests exist, comparing the recorded message against the thrown exception's `Message` confirms the text is passed through unchanged.